The console harness has no way to run the game as if the host supports an exit dialog. Every session therefore behaves as a host without one. I want a command-line option to turn that on, so I can exercise the exit path. The setting must hold across restarts.

Right now App's constructor takes a data path, channel and verbose flag. It writes the channel into AndroidHost.Channel and verbose into EngineHost.Verbose. Start() calls AndroidHost.Reset() and other resets, then writes the saved channel back. Any host capability that is not re-applied after Reset() probably falls back to its default. That means I can't just set AndroidHost.SupportsExit once in the constructor. It has to be captured before the reset and restored after it, the same way the channel is.

I'll add an optional exitDialog parameter that defaults to false, so existing callers are unaffected. The constructor sets AndroidHost.SupportsExit from it, and Start() saves and restores it around the reset. The entry point needs a new --exit-dialog switch, a matching update to the usage text, and to pass the value into App. A test should check that the flag survives a second Start() call and that leaving it out keeps it false.